InsertAmbientestr builds the INSERT script for zzambienteespecial by writing the three flour decimals straight into the SQL text. On machines with a comma-decimal culture, 2.5 comes out as 2,5, which corrupts the statement. The script should write decimals with a dot no matter how the machine's locale is set.

Right now InsertAmbientestr calls string.Format with no format provider, so numerobolasharina, numerosacosharina and numeropaquetesharina are formatted with the current thread culture. Under a culture such as es-CO, 2.5 becomes 2,5. Inside a VALUES list that comma probably reads as a column separator, so the statement gets an extra value or ends up wrong. The integer values consecutivo (long) and idsucursal (int) are not affected unless grouping applies, and plain integer formatting doesn't use it.

The smallest fix is to pass CultureInfo.InvariantCulture to the same string.Format call and import System.Globalization. That keeps the method returning script text, as its comment says. Switching to SqlParameter would fit the SqlClient import, but this method returns a string rather than executing anything, so parameters don't fit its contract. The comment needs rewording to say it uses the invariant culture. Other string-building methods in this class probably have the same problem and should be checked. A test should set CurrentCulture to a comma-decimal culture, call the method with 2.5, and check that the output contains "2.5" and not "2,5".